When a check-up certificate is taken back, its fee is not always removed. The fee that gets removed depends on whether the vehicle counts as a trailer at that moment, not when it was charged. If the trailer status changes in between, for example once the mark is chosen, the old fee stays on the operation. A trailer's check-up can then carry the wrong fee or both fees. Taking a certificate back should clear whichever check-up fee was charged, so a trailer ends up charged only the trailer's certificate fee.

Today the method picks one action type before it touches the fees: IssueGrz for a GRZ document, otherwise IssueCheckupTrailer or IssueCheckup depending on IsCheckupTrailer at that moment. It then loops over the active PaidActionType rows for that single type, for both charging and taking back. Charging is fine, because the fee should match the current trailer flag. Taking back is not. The fee on _operation.PaidAction was chosen by the flag as it was at charge time. If IsCheckupTrailer has since flipped, the loop looks for the other type, finds nothing to remove, and the stale fee stays.

I'll build a set of action type ids instead of one value. GRZ keeps IssueGrz only. A check-up being charged keeps the single type chosen by the current flag. A check-up being taken back covers both IssueCheckup and IssueCheckupTrailer. The query then uses Contains on that set. The ids are long? to match ActionType_Id. Removing both is harmless, since a type with no PaidAction on the operation should simply be skipped, though I should still look at the take-back branch of the loop body to confirm that. The test should save another inspectorate's check-up for a trailer mark and assert that the only fee on the check-up operation is IssueCheckupTrailer.